Attendance corrections go wrong in several ways. Force-closing an employee's open session on a day that already has an earlier closed session edits the earlier session instead of the open one. A session force-closed during a running break loses that break, so the break is reported as worked time. Correcting a session's clock-in and clock-out leaves the late minutes from the old clock-in. Listing correction requests with a negative count can return rows, although a count of zero or less should return none. Corrected days must show the right session, break, worked and late figures.

Today the correction path picks the session to edit by ordering the day's sessions by ClockInAt and taking the first. ForceCloseAsync goes through the same path, so on a day with a closed 03:00 session and an open 07:00 session, force-closing the open one rewrites the 03:00 session instead. I do not want to thread a session id through the shared input. ForceCloseAsync already passes the session's own clock-in as ClockInUtc, so I order first by whether ClockInAt differs from input.ClockInUtc and then by ClockInAt. An exact match wins. Otherwise the earliest session of the date is still the one corrected, as it is now for manual edits and requests.

Before closing, the code sets BreakStartedAt to null so a session cannot close in the middle of a break. That throws away a running break: with clock-in at 07:00, a break from 07:30 and a force-close at 08:00, the 30 break minutes become worked minutes. I drop that reset and let AttendanceService.CloseSession deal with the open break. I still need to confirm that CloseSession ends a running break at the close time and adds it to BreakMinutes. If it does not, it has to change too.

Late minutes are recomputed only in the branch that leaves the session open. A session first recorded at 07:00 and then corrected to 06:00–14:00 keeps its old lateness. I move the ComputeLate call after both branches so it follows the corrected clock-in either way. The other fields set in the open branch stay as they are.

ListRequestsAsync says a take of zero or less returns nothing, but it passes take straight to Take. A negative value may reach the database as a limit that some providers read as no limit. Clamping with Math.Max(take, 0) makes the comment true.

The tests should check three things. An earlier open correction followed by a closed 06:00–14:00 correction should give 480 worked minutes and 0 late minutes. On a day with a closed 03:00–04:00 session, force-closing the 07:00 session during its break at 08:00 should give that session a clock-out of 08:00, 30 break minutes and 30 worked minutes. Listing requests with -1 should return an empty list. The test employee needs a group so that lateness is computed at all.